NativeRingBuffer cannot be created with a chosen capacity today: there is no way to set up its native block, so a new instance points at nothing. Callers need to construct one with a capacity and then push, pop, peek, erase, clear and resize it.

The struct has a single field, _ptr, and keeps start, size and capacity in a header inside the native block, so copies share state. It is marked with explicit layout and a FieldOffset of 0. Nothing allocates that block, so a default instance has a zero pointer and the _Start/_Size/_Capacity accessors have no header to read or write. I will add a constructor that takes a capacity. It allocates sizeof(RingBufferHeader) plus capacity times sizeof(T) with Marshal.AllocHGlobal, then sets start and size to zero and capacity to the given value through those accessors. _ptr has to be assigned first, because the accessors presumably work through it. The value slots stay uninitialised, which is fine while size is zero. With only one field, explicit layout gains nothing, so sequential layout and a plain field are enough.

Capacity is not checked here. A zero or negative value, or a product that overflows, still needs a look. Tests should confirm FIFO order across the wrap, that a push larger than the free space returns false while the buffer still fills to its capacity, that a pop on too little data leaves the output untouched, and that EraseFront clamps to the current size. Resize should keep wrapped order, raise capacity by the given amount, and throw ArgumentException for 0. Each test should free the block with FreeNativeMemory at the end.